Several drawing values in WorldView use named constants that have nothing to do with what they draw. A colour channel reads SlowMotion, a sparkle period reads RegenSparkle and FloodFullBefore, and a heal ring's duration reads HealBurst. The output is only correct while those unrelated constants keep their current values, and changing any of them breaks the visuals. Each visual should use its own fixed literal, and the comments should match.

Today the stairs glow in the puits block draws with new Color(1f, 0.8f, SlowMotion, 0.1f), so its blue channel depends on a slow-motion setting. The heal particles take their period from RegenSparkle + FloodFullBefore * Hash01(i, 1), mixing a sparkle constant with a flood timing value. The two heal rings divide by HealBurst, and the comment repeats that name instead of stating a duration. These colours, rates and radii are all visual choices, so tying them to gameplay or timing constants only lets a later tuning change alter the look by accident. Other WorldView parts have the same problem with SlowMotion, LootTapRadius, RecallCancelFade and RecallDoneTimeout, and I will fix those the same way.

Adding new constants named for each visual is possible, but these values are used once each, so plain literals are clearer. I will use 0.4f for the glow channel, 0.9 + 0.35 * Hash01 for the period and 0.7 for the ring span, since those appear to be the values the constants hold now. The rendering should look exactly the same afterwards. I still need to confirm the real values of those constants. I will rewrite the ring comment to say 0.7 s. A good check is that the heal ring progress g reaches 1 at age 1.0 for k = 0.